Pulse calibration has no test coverage today. A calibration value saved for a cradle should come back for that same cradle, even from a fresh storage instance. A cradle with nothing saved, or a stored record that has been altered, should yield -1.0 rather than a usable value.

MeterTests currently covers only the meter and credit-card message formatting, for example the "Declined" output. Nothing exercises PulseCalibrationStorage or PulseEncryption, even though a wrong calibration would distort the pulse-based readings. I want one focused fact that pins three behaviours. Save returns true for two different cradles (77 and 78). Load returns each cradle's own value, including from a brand-new PulseCalibrationStorage, so the test covers persistence rather than a per-instance cache. Load returns -1.0 for cradle 79, which was never saved. Comparing all three loads as one tuple keeps any mismatch readable in a single assertion.

For the tamper case I go straight to PulseEncryption. I encrypt cradle 77 with 2.5, flip one bit at index 9, and expect Decrypt to return -1.0 rather than a wrong number. This relies on the encrypted output being longer than nine bytes. The Database import is probably needed because the storage persists through it. Because that state likely outlives the test, cradles 77 and 78 should probably not be reused by other tests.